When a LittleBill percentage offer targets a product with a long name, the discount line can lose its percentage. The cap on the additional-info text then cuts off the stored percent, and when the offer later moves to a cheaper eligible product in the cart the kiosk no longer knows it is a 50% discount. It applies the wrong amount. A percentage offer should keep its percent however long the product name is, so moving it to the fries at 3.00 yields a -1.50 discount. That case needs a regression test in the kiosk order tests.

The discount line records an offer's details as ';'-joined tokens, and the join is passed through TruncateAdditionalInfo, which cuts at MaxAdditionalInfoLength. Today the order is lbPct (whole-order percentage), then lbName (the concerned product's name with ';' replaced by spaces), then lbPct2 (the percentage for product-targeted offers). The existing comment admits the flaw: tokens after a long lbName, such as lbPct2, are the ones that can be cut short. A name like the market platter's runs long enough that lbPct2 is clipped or lost. When RecalculateProductOfferDiscountsAsync moves the offer to a cheaper product, it probably reads lbPct2 to compute the discount on that product's price. With the token gone it cannot apply 50%.

The fix I want is simple: emit lbName last. The name is the only free-length, human-facing token, so if anything gets truncated it should be the name, not a number the recalculation depends on. I could raise the length limit or shorten the name before adding it. A larger limit only moves the threshold, and an arbitrary name cap has to guess how much room the other tokens need. Reordering fixes the problem for any name length, provided the fixed tokens alone fit, which they should. A truncated name is probably harmless for display. Whether anything reads the token order or expects the name intact still needs a look, but the parser probably splits on ';' and reads by prefix.

The comment above the return must change to say lbName comes last, so a long name is the only token that can be cut short. Existing orders saved with the old order are not repaired by this. Lines whose lbPct2 was already cut stay broken.

The test opens an eat-in order with Frites at 3.00 and saves the discount product "Remise" plus the long-named platter at 10.00. It applies a 50% PERCENTAGE offer with ProductPriority "Lower" on the platter and the fries' product, through ApplyLittleBillOfferAsync with a picker that adds the platter. It then calls RecalculateProductOfferDiscountsAsync. It should pin down that the single discount line has DiscountValue -1.50, which proves the percent survived and was applied to the cheaper product.